In the property-applying loops, each result of ApplyToDocument and ApplyCutListProperty is first stored in a temporary local with the unclear name TreeClkSuccess and then folded into success. This makes the code noisier than it needs to be. Fold each result in directly, and keep the behaviour exactly the same.

At present both loops work the same way. The document loop applies a row only when its key, value and config are all non-empty. The cut-list loop applies its rows too. In each, the boolean result of the call goes into a local named TreeClkSuccess, and on the next line it is combined with success using &=. The name is unclear and says nothing. The local is used only once, so it adds a line and a confusing identifier and gives nothing back. I will write success &= directly on the call.

This keeps the meaning. The non-short-circuit &= still evaluates the right side every time. So each call still runs even after success becomes false, and the ref updated flag is still set as before. I must not change it to && with the call on the right, because that would skip later applies after the first failure. Nothing else needs to change. Existing tests should still pass. If a test is added, it should check that a later row is still applied after an earlier row fails.